Several device and function paths in the editor quietly fail. A TDS15301 set up as a Modbus ventilation with a second engine added loses its ventilation system functions after Save and reopen. Editing that ventilation's engine lets the user change its output, and the name typed there does not reach the ventilation. A TDS13522 ceiling fan module does not name its fans or show them in the ceiling fan list. A TDS12150 input made a light sensor is missing from the sensor zone list, and a new CLC does not offer it. All of these should simply work, and stay working.

Each of these failures traces to an enum constant whose number matches nothing the code actually builds. In the interface kinds, FAN is 126 and MODBUS, MODBUS_DEVICE and ModBusconnection are 168, 169 and 172. The TDS13522 fans and the ModBusInterface objects are only made for CEILING_FAN and TDS15301 (kind 68). In the function numbers, CEILINGFAN is 1111, F_MYFUNC_UP_DOWN is 1128, SENS is 1176 and Lightsensor is 170. The sensor type Heating_Cooling_Status is 143. So when FormInputDef, FormOutputDef, FormVentilationEngine, FormCLC or the FormList sensor and ceiling fan lists compare or look up by these names, they never match. The Modbus components are not added, the fans are not collected, the output is not locked, and the light sensors are not offered.

I see two ways to fix this. I could go to every call site and swap in the constant that really matches. Or I can make each broken name an alias of the value it is meant to stand for. The second is smaller and keeps the callers as they read now. Many places already use the names, and changing them all would spread the fix across forms I would rather not touch. So FAN becomes CEILING_FAN. MODBUS, MODBUS_DEVICE and ModBusconnection become TDS15301. CEILINGFAN becomes FAN (TTFan, address 19). F_MYFUNC_UP_DOWN becomes VENTILATION (address 33). Lightsensor and SENS become SENSOR (address 20). Heating_Cooling_Status becomes AIR_QUALITY_INDICATOR, because DoipTableManager.CreateSensor makes only the ventilation engines' air-quality sensors through that path. I will put a short comment on each alias saying which consumer needs it.

Aliasing has a known risk. Names that used to be distinct now share a value. The three Modbus names all become TDS15301, and Lightsensor and SENS both become SENSOR. Any switch that has separate case labels for two of them will stop compiling, or any dictionary keyed on them will collide. I still need to check for that across the solution. A second concern is persisted data: if any saved file stores 143 or 168 directly, reading it back would change meaning. That is probably not the case, since nothing was ever built under those numbers, but the save/reopen test helps cover it.

Heating_Cooling_Status is the least obvious of these. Pointing it at the air-quality indicator is what lets the ventilation engine's air-quality sensor be created when the engine is made. That is why the Modbus ventilation with an extra engine survives a round trip.

The tests follow the user paths. The first creates a TDS15301 from list 203, picks a ventilation in FrmSelectDevice, sets an IP, adds an external sensor, saves and reopens. It then expects ventilation system rows named VNT 01 and VNT 02. The second builds a ModBusInterface directly, creates its engine, and opens the engine from list 206. It asserts that fncSelector1 is disabled and that renaming to "Living" renames the ventilation. The third adds a ceiling fan module in list 204, names the first fan "Kitchen fan", and expects list 219 to show an empty name and "Kitchen fan". The fourth makes the first sensor input of a kind 67 module a light sensor. It then expects one row in list 213 and exactly one entry in FormCLC's cmbLightSensor.

Together these tests pin the user-visible behaviour rather than the numbers. If someone later changes an alias back or swaps it for another value, at least one of them should fail.